In the editor, the intake designer's readouts always show zero engines fed by an intake, even when a GaldeRo engine sits right behind it on the craft. Players can't check intake-to-engine matching until launch. The count should also work on editor craft.

EnginesFedBy returns zero as soon as intakePart.vessel is null, and then walks intakePart.vessel.parts. In the editor a part has no vessel, so the count is always zero there and the readout never reports any fed engines. The part list still exists, though, on EditorLogic.fetch.ship. When an editor ship is present I'll use its parts, otherwise the vessel's parts, and return zero if neither exists. A null intake still returns zero.

I'm checking the editor first rather than adding a fallback after the vessel check. The assumption is that an editor part's vessel is null or not meaningful, while in flight EditorLogic.fetch is probably null. That still needs a look, since a stale editor ship lingering in flight would send the walk down the wrong list. The distance gate and the rest of the loop are not affected. The test should open the intake designer on an editor craft, click Readouts, and assert that the readout shows it feeding one engine.